Creating a named range by typing a name into the spreadsheet's name box has no test coverage. A valid name should become a workbook-scoped named range that formulas can use and that shows up in the name box list. An invalid name such as "1abc" should be refused.

I want a test that pins down name box behaviour from start to finish. It calls the JS adaptor's CreateNamedRange the same way the name box does, and then checks the result through the public surface. I pick B2:B5 with SelectRangeAsync first. I do that because the name box names the current selection, and the test should look like a real user flow. Then I create "Qty" and "1abc", both scoped to "Workbook". After that I type =SUM(Qty) into H2 through the existing Type helper.

The test should check three things. H2 shows "255", which means the new name resolves in formulas; 255 should be the sum of B2:B5 in the shared Workbook() fixture. NameBoxItems contains "Qty". NamedRanges holds only "Qty", so the name starting with a digit is refused and not stored. Comparing the full sequence of names, not just using Contains, is what catches a wrongly accepted invalid name.